Two test classes each keep their own private helper for simulating a key press, and the helpers work differently. One drives MonoGame's keyboard the way SDL does across real frames. The other overwrites the input helper's keyboard state for a single scene update. The tests should share one faithful way to press a key, so behaviour is consistent and nothing is copied.

Today the battle tests press a key by reflecting into Keyboard's static "_keys" list. They add the key, run one frame through the host, remove it, then run another frame. The extras tests do something different. They use reflection to set InputHelper's private "keyboard" field to a KeyboardState holding the command's first key, call Globals.scene.Update once, and then reset it. That skips the normal input polling and the frame loop, so it does not match what a player does. I want one helper on GameHost, since both test classes already hold a host, and I want it based on the _keys approach because that is the path a real press takes.

The new method takes a Keys value. Callers that work with commands pass Command.X.keys[0]. GameHost needs new usings for collections, reflection and Input, and the old classes drop the ones they no longer use. The second idle frame matters: it releases the key, so a later press counts as a fresh press. The promo test should still show RIGHT moving the picture index to 1 and BACK returning to the title scene under this frame-based press.